The shared common library the mobile app depends on now lives under the DMA.Common namespace, not VELRIVIA.Common. This view model, and the rest of the app, still imports the old namespaces, so it no longer builds against the current library. The references need to point at the new namespace so the project compiles again.

This file imports VELRIVIA.Common plus its Enums, Errors and Format sub-namespaces, and the types it uses from them, such as the enums, error types and format helpers, are now published under DMA.Common. The cause is only the namespace rename in the library. The type names appear unchanged, judging by the other files, where IGmError, GmErrorType, GmErrorSubtype, ControlIdentifier and RightDocumentCode keep their names under DMA.Common. So I only swap the namespace prefix in the using directives. I add no aliases or shims, because keeping both names would hide stale references.

The same swap has to happen everywhere else the old name appears. That means plain usings, alias usings like ENumLabel, and fully qualified names in field types and comparisons. A leftover search for VELRIVIA across the solution should come back empty. No behaviour changes, so a clean build is the real check. The existing tests that touch error-type comparisons and enum conversions should pass as before.